When an instance of Tabel_52_E1 is asked about a count or laying method that has no row, it returns whatever percentage an earlier call matched instead of 1. Each lookup should stand alone, and an unmatched lookup should always give 1.

Right now the result lives in the field waarde, which starts at 1. The method stores Aantal_aders and manier_gelegd into _aantal_aders and _manier_gelegd and then calls tabel(). tabel() only assigns waarde when a branch matches. So on a reused instance, a miss leaves waarde holding the last matched percentage, and the answer depends on call history. The class and field comments even describe this as how it behaves.

I could rewrite tabel() to return a value, or add a default branch to every switch. The smallest fix is to set waarde to 1 at the start of each call, right next to where the inputs are stored and before tabel() runs. Misses then fall back to 1, and tabel() stays as it is. Both doc comments need to say the same thing. A test should match a row on one instance, then look up something with no row, and expect 1. It should also check that a plain match still returns its percentage. Other callers may rely on the old carry-over, so they probably need a look.